The TVariable wrapper in BrareLor.Runtime.Variables, along with several sibling wrappers, does not build. Its static initializer and member bodies assign to and read native field and method pointer handles that the class never declares. The compiler stops at these unresolved names. Each class should declare every native handle it uses so the interop layer compiles and the wrappers can call into the runtime.

TVariable's static constructor assigns NativeMethodInfoPtr__ctor_Protected_Void_0 and NativeMethodInfoPtr__ctor_Protected_Void_IdString_0 from IL2CPP.GetIl2CppMethodByToken, and it probably also sets the other handles for members such as get_Value, set_Value, get_Type and m_Value. The properties and methods of the class pass these handles to il2cpp calls. None of them is declared as a static field, so every reference fails to resolve. TVariableRuntime<T>, TList<T>, TListSetPick, TMotion and the console action classes have the same gap. I plan to add internal static System.IntPtr fields to each class, named exactly as the existing code uses them. That covers m_Value, both constructors, get_Copy, get_Icon, get_Title, get_Type, get_TypeID, get_Value and set_Value.

I will declare plain fields rather than restructure the initializers. The assignments already exist, so only the storage is missing. The names must match character for character, including the Abstract, Virtual and New parts, or the compiler will still fail to find them. For generic classes such as TVariableRuntime<T> and TList<T>, each closed type gets its own static fields, which matches the per-T lookups through Il2CppClassPointerStore. Nested classes, such as the inner class in the console actions, need their own declarations. The main check is a clean build. A runtime smoke test should confirm that reading and writing Value on a TVariable instance reaches the native object without a null-pointer failure.